The hardware quick-pick in the conferencing tab still writes tracking type, input device and user prefab values from the old enums. The rest of the client now uses the shared User enums, where values no longer match list positions. Picking Vive, Oculus or None should store the values the settings window and the applications expect, or they will load the wrong hardware setup.

Right now the Vive, Oculus and None branches cast members of the old TrackingDevice, InputDevice and UserPrefabType enums, for example TrackingDevice.Vive, InputDevice.Wands and UserPrefabType.KeyboardMouse, into LSSettings. Other places now read these same settings through the User.* enums. The settings view model, for instance, maps the stored ints back through IndexOfValue and ValueAtIndex because some values, such as Custom at 99, don't equal their index. Old enum ints written here would be read against the new enums and would probably come out as the wrong member. So each branch should cast from User.TrackingType, User.InputDevice and User.UserPrefabType. I also need to choose the new equivalent for each case. Vive and Oculus both use BaseStation tracking, which matches the old code where both used TrackingDevice.Vive. The Vive option gets User.InputDevice.Vive, Oculus gets OculusTouch, and None gets TrackingType.None, MouseKeyboard and DesktopWalking.

I am storing the raw enum values here, not indices, because LSSettings is what the settings window converts from. Any remaining references to the old enums elsewhere still need a check. A test should select each of the three options and assert the stored ints equal the intended User.* member values. It should also check that the settings window shows those members selected, with no index offset.